Many helper routines in this Module1 partial class, and the globals they read, have short opaque names like gbl, gbn, ggc, gkc, glh, dvi and dpx. The names say nothing about what a routine does, so reading code such as the path-finder subgoal check or the hide-and-shoot agent's state switch means opening every callee. I want these helpers and the globals they touch to have descriptive names that say what they do. Nothing they do or return should change. The renames must hold across all the partial-class files that define or call these helpers, so the project still builds.

The helpers here are thin wrappers over raw pointer arithmetic. For example, gbl stores a constraint pointer at int slot 21 of a CSpatialGraph, gbm stores a heuristic at slot 22, and gbn and gbo read those slots back. ggc returns a squared 2D distance built from the X and Z components of two vectors. gkc folds an angle that goes over 180. glh maps an incoming state of 0, 1 or 2 onto the globals dpx, dpy and dqa, and it leaves the state alone once it already equals dpx. Callers such as ComplexCheckForNewSubGoalWith2DTest and gga chain several of these opaque calls, so their intent can't be read.

The trouble is only naming. The bodies are correct as far as I can tell. They just give no hint of meaning, and the casts to CPathFinder, CPropagationGraphTraversal or KynapseBrain are the only clue to what a callee is for. So I'll rename in place and leave every body alone. The names come from what each body does plus the types it casts to: SpatialGraphSetConstraint, SpatialGraphGetHeuristic, CVectorSquareDistance2D, NormalizeAngle, HideShootAgentSetState, ListEnd, MapBuilderGetSpatialGraph. For callees defined elsewhere, the existing call shape picks the name. In gga, the sequence ask, check, start, mark-run and refuse-on-failure becomes TimeManagerAskForTask, TimeManagerCanRunTask, TimeManagerStartTask, TimeManagerTaskHasRun and TimeManagerRefuseTask. The globals get names too: dvi becomes aiWorld, and dpx, dpy and dqa become hideShootStateHide, hideShootStateShoot and hideShootStateReload, since those are the three states glh selects among.

I could add wrapper aliases or comments and keep the old names, but then two names would exist for each symbol and the call sites would stay opaque. Renaming outright is cleaner, and it is what the other Module1 files are getting at the same time. There, hsk becomes DataGetName, fpx becomes KynapseBrainDestroy and frd becomes KynapsePathObjectDestroy, so my call sites must use exactly those names. I'll also rename ggc to CVectorSquareDistance2D rather than reuse CVectorSquareDistance. The 3D version already takes that name elsewhere, and this one drops the Y axis, so merging the two would quietly change behavior.

Several functions keep their short names for now: geb, gec, gga, ggl, ghh, gix, gjd, gje, gjf, gks, glt, gmj and gmv. I'm only changing what they call. That keeps this step reviewable, and the rest can follow later.

Edge cases are all about consistency. Every caller of a renamed symbol has to be updated, including callers in other partial files and in the ScriptingSystem wrappers. Those wrappers already call into Module1 by name, for example KynapsePathObjectSetManagedIndex. If the compiler accepts it, no reference was missed. C# won't catch one mistake, though: swapping two same-signature names such as the constraint and heuristic getters would still compile. So I'll check each new name against the slot the body touches, 21 for the constraint and 22 for the heuristic. I also need to confirm that nothing reflects on these method names. That is probably not the case, but it still needs a look.

For tests, behavior should be identical before and after. A good check asserts that SpatialGraphSetConstraint followed by SpatialGraphGetConstraint round-trips the pointer, and the same for the heuristic. CVectorSquareDistance2D should ignore the Y difference. NormalizeAngle should fold values above 180. HideShootAgentSetState should leave the hide state untouched when asked to shoot or reload.